The device classes check the application's execution mode under different names: the SwipeReader code uses `ExecutionMode.Gui`, and other devices use `ExecutionModes.User`, `StandardGUI` or `NormalMode`. None of these matches the single execution-mode type that `MainController.Instance.ExecutionMode` now exposes, so the device code no longer lines up with the controller. The SwipeReader "device detected, connect?" prompt should appear only in the normal interactive mode, the same rule every other device follows. In any other mode, such as silent runs, or while an update package is being handled, it should connect without asking.

In the SwipeReader connect logic there are two places that decide whether to ask the user before connecting. One is the normal path where the device is already found. The other is the VCOM path, taken before the device is switched to vendor mode. Both use the same short-circuit condition. If `DeviceUpdatePackageHandlingProgress` is true, the condition passes and the device connects without a prompt. It also passes when `ExecutionMode` differs from `DeviceUpdater.Controller.ExecutionMode.Gui`. Otherwise the message box is shown and only a Yes answer proceeds.

The problem is the mode name. The other device classes compare against `ExecutionModes.User`, `ExecutionModes.StandardGUI` and `ExecutionModes.NormalMode`. That is four spellings for what is meant to be one concept, "the interactive GUI session". The controller's `ExecutionMode` is being settled on one enum, `ExecModes`, with `Normal` as the interactive value. The new main window also describes a Silent mode in which it stays hidden. So `Gui` has to become `ExecModes.Normal` here, and every device needs to agree on it.

I will replace only the compared value and keep the condition's structure. The order of the operands matters. The package-progress check and the mode check come first, so `GuiMessage` is never called during a package run or in a non-interactive mode. A silent run must never block on a message box. I could restructure this into a helper shared by all devices, but that would touch every device class and its wording. A rename of the compared value keeps the behaviour identical, and the PageScan class keeps its negated form (`==` with `&&`) for the same reason.

In this file I keep the fully qualified form and write `DeviceUpdater.Controller.ExecModes.Normal`, matching how the old reference was qualified. That qualification implies `ExecModes` is reachable under `DeviceUpdater.Controller`. The other device files refer to `ExecModes` unqualified and add `using Calrefen.TORMEREX.Utils.Utils;`, so I add the same using here for consistency. I still need to check where `ExecModes` is actually declared, so that the qualified name resolves and nothing is ambiguous between the two namespaces.

Beyond this file, the SmartCard, PageScan and Icon devices get the same substitution. The SmartCard device also has to implement the new abstract members, even if only as stubs. Any remaining references to the old enum names elsewhere in the project probably need the same treatment before it builds. The main form and the code that sets `ExecutionMode` should probably be checked to confirm that `Normal` is what an interactive launch gets.

A test should pin down the behaviour for each combination. With the mode set to `Normal` and no package in progress, both the direct path and the VCOM path call `GuiMessage`. A No answer keeps searching, and a Yes answer goes on to `GetDeviceInfo` or to the vendor-mode switch. With any other mode, and separately with package handling in progress, no prompt is raised and the device connects straight away.